The BinaryFormatter field that both the chat server's client handler and the chat client keep is named mReader. It doesn't only read. It also writes: the server sends user lists and forwarded messages through it, and the client sends its queued messages through it. The misleading name makes the send paths harder to follow. The field should carry a name that matches its two-way role, in both programs. Behaviour stays exactly as it is.

On the server side, mReader is a BinaryFormatter with a ChatMsgBinder, which limits what it builds to the message types. It is used three times. It deserializes the incoming ChatMsg from mClient.GetStream(). It serializes the reply that carries the user list from mGetUserDelegate. It serializes msgServ when forwarding a message from the queue. The client has the same kind of field, and it is used the same two ways: deserializing what the server sends, and serializing messages peeked from mMsgs before they are dequeued. So the name "reader" is simply wrong. I could split it into separate reader and writer formatters, but one formatter per connection is enough here and keeps the binder set up in one place. A rename to mFormatter is the smallest honest fix.

I'll rename the declaration and every use in both files together, and keep the binder initializer and the comments about building only message types. The field is private, so nothing else in the project should refer to it, though a quick search for mReader is still worth doing. No test should see any change. A round-trip test, with a client connecting, sending a message, and receiving the user list, should pass unchanged, which shows the rename is purely cosmetic.